The code in the Autodesk.DataExchange namespace no longer builds against the updated generated OpenAPI client and models. The exchange-listing calls now use new parameter names, and some names such as Error have become ambiguous. The code needs to compile again, and exchange lookup by file URN has to keep working.

Right now the error handler wraps failures in `new Error(...)`, using `CustomAPIException` when the failure is an `OpenAPI.ApiException`. Two calls filter exchanges by `attribute.exchangeFileUrn==...`. The first is `GetExchangesOldAsync`, which runs without a `collectionId`, and the second passes a `collectionId`. Both pass named arguments `extension` and `filter`. The regenerated client probably renamed these to `cursor` and `filters`, so the named arguments no longer bind. `Error` probably now resolves to more than one type, because some other namespace brings in an `Error` of its own.

I'm keeping the named-argument style and only renaming: `cursor: null` and `filters:` with the same filter string. Switching to positional arguments would break silently if the order changed. I'm fully qualifying `Models.Error` rather than adding a using alias, which matches how the data-model code qualifies `Models.Components.Transformation`. Other files need the same kind of fix, for example `SetStatus` now takes `isCloudUpdate:` instead of `conditional:`. A test should confirm that a URN lookup still sends the filter and still handles an empty `Results`. It should also check that an `ApiException` still turns into a `Models.Error`.